Several local variables in the navigator code carry names that mislead the reader. The deep-water threshold is called "armed". In the repair-queue code, a zone's tile X coordinate is called "tile" while its Z coordinate is "ty". Similar mismatches exist elsewhere in the mod. The names should say what the values are, so the depth check and the repair-mask bit math read correctly. Behaviour must not change.

The deep-zone check computes `_water - 10f` and returns false as soon as any sampled height is above it. That value is a depth limit, but it is named `armed`, which suggests a state flag. I'll call it `limit`.

In the repair queue, `TileOf(zx)` goes into `tile` and `TileOf(zz)` into `ty`. Those two names are not parallel, and `ty` even implies a Y axis when the value comes from `zz`. The bit expression subtracts `ty * TileZones` from `zz` and `tile * TileZones` from `zx`, so the axis mix-up is hard to check by eye. Renaming them `tx` and `tz` makes the pairing with `zx` and `zz` obvious, and the expression then reads like the comment's example: zone (9, 6) in tile (2, 1) sets bit 9.

I'm only renaming, not restructuring. Each name has to be replaced in every use within its scope, and nothing else may be touched. I'll do the same kind of cleanup in the other files that have misnamed locals, such as `wasUntouched` for the auto-save flag and `expecting` for the neighbour node. A test doesn't need new assertions. Existing behaviour should be unchanged, and compiling cleanly confirms no use was missed.